The "Devices On Line" panel inside the devices group box has no explicit location or size in the designer setup. It depends entirely on docking, so its starting geometry is undefined until layout runs. The panel should start at a well-defined position and size that match its docked area.

In InitializeComponent, pnlDeviceOnLine is set to AutoScroll and DockStyle.Fill, is named, and has a Layout handler, pnlDeviceOnLine_Layout. It is never given a Location or Size. Until the parent lays it out, the panel therefore keeps its default bounds. The Layout handler probably arranges child device controls from the panel's current size, so a pass that runs before docking settles could work from wrong dimensions.

I'll set Location to (3, 18) and Size to (374, 239) just before Name, in the usual designer style. These values should match the client area that Fill gives inside gbDevices. Keeping Dock Fill means resizing still works, and the explicit values only fix the initial geometry. The group box's own size still needs a look to confirm the numbers fit. A test should check that the panel's bounds at first layout equal the docked area, and that devices are placed correctly on the first display.